The service builds its log folder path by gluing "LOG_SVC" straight onto the application base directory. If that directory string lacks a trailing separator, logs land in a wrongly named sibling folder. The log folder should always sit inside the base directory.

At startup the service checks for a "LOG_SVC" folder, creates it if missing, and sets LogWriter.logDir before the first "Старт службы" log call. The comment notes the folder must exist first, because each flush opens files inside it. All three spots use plain string concatenation with AppDomain.CurrentDomain.BaseDirectory. This works only when BaseDirectory ends with a separator. If it does not, the service creates and writes to something like "…\appLOG_SVC" next to the install folder rather than inside it.

I will switch all three spots to Path.Combine, which inserts a separator only when one is needed. I keep the appended "\\" on logDir because LogWriter probably concatenates file names directly onto it, and dropping the trailing separator would break that. Whether LogWriter needs it still deserves a look.

A test should pin that the resulting logDir is the same whether or not the base directory ends in a separator. It should also check that the folder is created before the first log write.